The test user control builds its JSON commands for the auto-trade monitor with action codes taken from the general XSCenter command enum: StopStrategy, StopStrategySymbol, RTStrategyDetail and RTRecordHistoryDetail. The monitor defines its own action set. Requests to stop all strategies, stop one symbol, fetch strategy detail and fetch history records should carry the action values the monitor actually understands.

Each button handler in this control does the same thing. It clears the text, builds a JObject, sets "Action" to an integer cast from XSCenterCommand, adds fields such as "ID", "Symbol", "DelOrder" or "Timestamp", and serializes the result. The trouble is the source of the action value. These messages are meant for the auto-trade monitor, which probably numbers its actions differently from the center-wide commands. A stop or detail request stamped with an XSCenterCommand value could then be misread or ignored. The fix is to take each action from the monitor's own enum, ATMointorAction (the spelling is unclear but it is the existing name): Stop, StopSymbol, StrategyDetail and HistoryRecord.

Keeping XSCenterCommand and remapping its numbers is not an option. That would tie two separate protocols to one set of values. Only the "Action" value changes. The other fields and the serialization stay as they are, and Timestamp still uses local DateTime.Now. I still need to check that the monitor's receiver switches on ATMointorAction and that its values match what it expects. Other files that send monitor messages should probably be moved over in the same way. A test should serialize each message and assert that "Action" equals the matching ATMointorAction integer.